Fetching a private person by a subject or by an id that has no matching row currently throws instead of returning null. Callers such as the warrant detail and employee edit forms need a null back so they can handle a missing person gracefully.

In the PgSql private person factory, both fetch paths build `result` only when a row is found, loading properties such as the identity card inside that branch. Then they call `MarkOld(result)` unconditionally. A comment even states that MarkOld runs with a null result when nothing was found. Marking a null object old throws, so the fetch never gets to return null. The fix is to call MarkOld only when `result` is not null. Returning a fresh empty object instead would hide the "not found" case from callers that check for null. The SqlServer factory has the same unconditional `this.MarkOld(obj)` in its two fetches and needs the same guard. Its insert and update paths also read `IdentityCard.Id` and `Address.Id` directly, so those should send DBNull when either is missing.

A test should fetch through `DataPortal.Fetch` with `PrivatePersonBySubjectID` using a new Guid, and through `GetPrivatePersonEdit` using a new Guid. It should assert that both return null rather than throwing.